When the star coordinate list refreshes or rebinds its data, the per-row handling in the grid's row-added handler runs a second time on platforms where the grid already raises RowsAdded itself. The list should apply that per-row handling exactly once per row, whatever the runtime.

In the refresh path, the list gets rebound: grid position is saved, bsList.DataSource is set to _list, then position is restored. After that, dgvList_RowsAdded is called by hand over all dgvList.RowCount rows, because of a comment saying Mono's grid adds bound rows without raising RowsAdded. A second method does the same manual call at its end, after a switch inside a loop. When the grid does raise RowsAdded for bound rows, each row is handled twice. That costs extra work, and it is wrong if the handler is not idempotent.

My fix is to drop both manual calls and rely on the grid's own RowsAdded event. I am not adding a runtime check for Mono, because that just keeps the workaround alive. I still need to confirm that the event fires for bound rows on every runtime we target. Otherwise rows on Mono would lose their formatting. A test should rebind the list and check that each row ends up handled once, with the expected result, including when the list is empty.